Capturing a thumbnail can fail in ways no one sees. The capture screen's canvas and preview sizes are read only after the overlay has been torn down. Any exception during the asynchronous capture is also lost, so the procedure silently stalls. Capture should use the correct sizes, and failures should be logged and end the procedure through the cancel path.

Right now ThumbnailCaptureHandler calls Cleanup and then calls CaptureThumbnail without awaiting it. CaptureThumbnail is an async Task, so any exception it throws is stored in a task that nobody observes. CaptureThumbnail's first action is to read GetCanvasSize and GetPreviewSize from _thumbnailCaptureScreen. The existing comment says this works because Destroy only takes effect at frame end. But Cleanup probably clears the screen reference, which would make those reads throw, and the throw disappears into the ignored task. Nothing tells the caller, and the flow just stops.

My fix is to read _canvasSize and _previewSize in the handler before Cleanup, then drop those reads from CaptureThumbnail so it depends only on the fields. I'll update the comment to match. I'll make the handler async void so it can await the capture inside a try/catch. Async void is acceptable here because this is an event-style handler and nothing awaits it. On failure I call Debug.LogException and then _onCancelCallback?.Invoke(), which reuses the cancel path so callers get a terminal signal. I need to check that System is imported for Exception. A test should confirm that capture still works after Cleanup nulls the screen, and that an exception thrown inside the capture leads to the cancel callback being invoked.